The XML doc comments on the display view record still point their cref links at `LangLockMachine.View`. That member no longer goes by that name; it is now `LangLock.View`. The links need to resolve to the real member so the docs stay correct and no unresolved-cref warnings appear.

The summary of the derived display view and its `Cls` parameter doc both refer to `<see cref="LangLockMachine.View"/>`. The view and its matching computation belong to that member. The member now lives under `LangLock`, so these crefs probably point at nothing and produce doc warnings, or send readers to a name they cannot find. The prose around them is still accurate: the computation happens on the machine side during negotiation, the UI only reads the view, and the explicit station trans (confTrans/optn) is projected there. So only the type qualifier needs to change. I am not rewording the Japanese text.

Another file is getting the same kind of cref cleanup (`IntercomCode.ReasonKeys` becoming `CallIntercomLogic.ReasonKeys`), so this is part of a wider rename sweep. I should search the solution for any remaining `LangLockMachine` references in comments or code. The useful check is a doc build with cref warnings treated as errors, which should come out clean. There is no runtime behaviour to test.